When fetching all metadata returns an error envelope whose top-level code is success, the event raised to listeners carries that success code. The detailed error code inside the response data is lost, so callers cannot tell what actually went wrong. The event should report that detailed code in this case.

Right now GetAllMetadataCompleted checks HasError on the raw response, deserializes it with DeSerializeUnitResponse, and reads only Code. If that code equals JsonPostResponse<JsonPostResponseError>.SUCCESS, it raises OnGetAllMetadataCompleted with ErrorCode set to that same success code. The envelope says "fine" while HasError flagged a problem, so the useful information is in Data.ErrorCode, and we throw it away. The failure branch, which also writes a log entry, should keep doing what it does.

I'll keep the deserialized JsonPostResponse<JsonPostResponseError> in a local instead of taking only .Code. That way I can read Data.ErrorCode without deserializing a second time. Edge case: Data could be null on a success envelope. That would throw, so I need to check whether HasError guarantees Data is present, and probably guard it if not. The summary comment should say which code is forwarded in which branch. A test should feed a success-coded error envelope with a specific Data.ErrorCode and assert that the event carries that value.